The server setup action that moves DATE-typed parameter columns over to a date-time-with-offset SQL type refers to parameter fields and type codes by names that no longer match the rest of the data model. These include the group reference, the parameter type, the SQL type column, the YearMonth type and the separate SQL type enumeration. The action needs to use the current names so it compiles and still selects and updates the same parameters: date and date-time parameters with a non-empty field name whose SQL type is DATE. Otherwise the upgrade step cannot run.

Right now the action builds a distinct select over the system Parameters table. It reads each parameter's group reference and filters on three things: a parameter type in a small set (DateTime, YearMonth, and DateTime again), a non-empty FieldName, and a SqlType equal to the DATE code of ParameterSqlTypeId. It then runs an update with the same filter that sets SqlType to the date-time-offset code and clears ParameterGroupCache. Later, a switch on the parameter type treats DateTime and YearMonth as types whose SQL type changes but whose column values are not converted. The other setup actions are being moved to the current field names at the same time, such as GroupID, PK and AttachmentType. The old identifiers here, Parameters.ReferenceId, Parameters.ParameterType, Parameters.SqlType and ParameterSqlTypeId, probably no longer exist in that form.

I'll switch the group field to Parameters.GroupID and the type filter to Parameters.Type. YearMonth becomes ParameterTypeId.Date in both the type array and the switch. There seems to be no SqlType member on the fields class to use, so I'll name that column by string. In the select and update filters I'll go through Database.Naming.GetFieldName("SqlType"), and in the update's SetFieldValue I'll pass the plain string. The mismatch between those two forms still needs a look, since naming conventions may differ by server. The DATE and offset codes will come from ParameterTypeId.Date and ParameterTypeId.DateTimeWithOffset. Before relying on that, I need to confirm that their numeric values really equal the stored SQL type codes. If they don't, the filter would match nothing, or the update would write the wrong code.

The repeated DateTime entry in the type array only adds a duplicate to the IN list, so it does no harm. A test should seed date and date-time parameters with DATE and non-DATE SQL types, plus some with empty field names. It should then check that only the matching rows end up with the offset code and that the switch handles the Date case.